Late in the evening, the stage select's bonus countdown can point at the wrong window. After a window has already been used today, it may pick a later one instead of the nearest. Players get a misleading wait time, so the board should count to the truly nearest window.

BonusTime loops over bonusTime, takes Limit2 = bonusTime[i] - nowTime and keeps the smallest by comparing atoHour against Limit2.Hours. Hours is only the hour part of the TimeSpan and drops whole days. A window more than a day away can therefore look nearer than one later today or tomorrow. Here is an example: a span of one day and ten hours reads as 10, which beats a 15-hour span. That explains the evening case after the morning window has been used. I will compare and store Limit2.TotalHours so the full span counts. atoHour then holds fractional hours, so its declared type and any later display of it still need checking. Rounding or using only the minute parts would not fix the lost days.

The test fixes the local clock at 21:xx by setting TZ and clearing TimeZoneInfo's cached data, restoring both in a finally block. It stores DEFINE_BONUS_LAST as today 07:10, loads StageSelect and waits. It then checks that BonusHour reads the hours remaining until tomorrow noon, as two digits.